The doc comment that explains what a search does sits above the wrong member. It is stacked with a second summary on the tick-copying method, while the search button handler has none. Readers and IntelliSense get muddled or missing docs for both members.

Right now the method that copies ticks from a filtered search tree back onto the prvGroups nodes carries two summary blocks in a row. The first says that a non-empty search builds a new tree of matching groups and their ancestors, and that ticks must be copied back because the nodes are copies. The second is the method's real description. The first clearly belongs to uxSearchButton_Click, which has no comment at all. Two summary elements on one member make the XML docs ambiguous and probably draw a compiler warning about badly formed or duplicate documentation.

The fix is to move that block, unchanged, to sit directly above uxSearchButton_Click. Rewording or merging it into the tick-copying comment would blur two different concerns. No behaviour changes, so there is nothing to test beyond a clean build with the documentation warning gone.